When an old giro.mdb still sits beside the program but no giro.cfg sits beside it, giro should still move that database into the data folder. The settings already in the data folder's giro.cfg must stay intact, so users keep their data and column widths.

The existing test already covers one case: a database beside the program moves into the data folder, and the column widths saved in the data folder's giro.cfg carry over. Afterwards it checks that NaamStyle.Width is 222 and Width is 900. It does not cover a database that lies beside the program alone, with no giro.cfg next to it. I still need to look at the startup code that does the move. I suspect it treats the database and the config as a pair, so it may skip the move or disturb the data folder's config when only one of them is present.

I want to extend the same test rather than write a new fixture, because the data folder's giro.cfg with the 222 width is already set up there. I move Giro.Db to giro.mdb in the current directory and delete any giro.cfg in that directory. Then I start the program and check three things. First, dgCMbet.Count is 2, which shows the moved data is the data now in use. Second, the file beside the program no longer exists. Third, NaamStyle.Width is still 222, which shows the data folder's config was neither replaced nor lost.